When an enemy army reaches the player's hex and then marches on before any battle starts, the player, now sharing the hex with an army that arrived later, never gets a battle. The battle should start against whoever is still there, since a passing army must not leave the player stranded with no fight.

Today, when BattleManager handles an army leaving a location, it drops the army from that location's list and deletes the entry once it is empty. It does not touch armiesWaitingForBattle, and it does not re-check the cell. So if the army that was paired with the player for a battle walks off, the player, and any army still on the cell, probably stay marked as waiting. No new pairing is made. The fix is to remove the departing army from the waiting list, also release the armies still at that location so they can be paired again, and then call CheckForBattles on that cell. Re-checking only the vacated cell is enough here and avoids a broad rescan.

The test replaces MeetEnemy with this exact sequence. A passing enemy registers at the player's hex first, then the real enemy and the player register there too. Then the passing army re-registers at its own location, which counts as it leaving. After a short wait, the BattlePanel should show and the ArmyPanel should be hidden. The order of registration matters, because it makes the passing army the first pairing candidate.